The API endpoint members on ApiEndpoints have meaningless random names such as UDkQvwqiyc and JPTQYaouae. Readers of the REST call classes cannot tell which server action a request targets without tracing each constant. The endpoints used for deleting history and deleting a video by id should carry descriptive names, consistent with the other REST call classes.

In this file, two methods post form content through HttpClientProvider.RetryAsync with a count of 4. One posts to ApiEndpoints.UDkQvwqiyc. The other posts to ApiEndpoints.JPTQYaouae with videoId appended unencoded. The surrounding code shows what each does: the first is the delete-history call, and the second deletes a video by id. The names hide that, so anyone maintaining the calls has to guess. I am renaming the members DeleteHistory and DeleteVideoById. Other REST classes are getting the same treatment at the same time, for example CashFreeRequestUrl, SearchVideos, HistoryVideosUrl and ChangePassword. I am not inlining the URLs at the call sites because the endpoint values should stay in one place.

This is a pure rename. The form fields, the retry count, the raw videoId concatenation and the JSON status handling all stay as they are. The member declarations in ApiEndpoints need to be renamed to match, and any other references to the old names must be updated, or the build breaks. A useful test confirms that both methods still post to the same URLs as before.